In the overtime request controller under MySpace, two local variable names mislead readers. In Index, the list of settings fetched by the Overtime tag is called ATList, which reads as if it held attendance settings. In the save action, the JSON request body sent to the API is called queryString, although it is a POST body and not a query string. I'd like these names to say what the values actually are, so the controller is easier to read and maintain. The change should be a pure rename, with no change in behaviour or API calls.

Index calls api/Setting/GetSettingListByTag/Overtime and deserializes the result into a List<Setting>. It then looks up OTRequestCtr, OTRequestNoLen and OTRequestPrefix in that list with Where(...).FirstOrDefault() to build the OT request number. The list is named ATList, which suggests a different settings group, probably attendance. Anyone comparing this with a similar attendance controller could take it for copied code that fetches the wrong tag. I'll rename it overtimeSettings so the name matches the tag it is loaded from. The save path serializes the request to JSON and wraps it in a StringContent with the "application/json" media type. That object is then posted to api/Overtime/SaveOvertimeRequest, yet the variable is named queryString. I'll call it content, which matches its HttpContent type and its role as the POST body.

A rename like this could grow into a larger cleanup: replacing .Result with await, adding null checks after FirstOrDefault, or disposing the response. Those would change behaviour, though, and I want to keep this change easy to review. So I'm keeping it strictly to names. Existing quirks stay as they are, including the NullReferenceException if a setting is missing. Both variables are locals, so nothing outside these two methods refers to them. I only need to update every use within each method: the declaration, the assignment from JsonConvert, and the three lookups in Index, then the declaration and the PostAsync argument in the save action.

There is no new behaviour for a test to check. The existing build and any controller tests should pass unchanged. If a test exists, it should still show that Index pads the counter to OTRequestNoLen digits after the prefix, and that the save action posts the serialized JSON body and reads back the boolean result.